The document form still runs its panel-specific handling for outputs, users and lines only when the main form's panel family is Cx500. The rest of the program now identifies these panels as the DEFENDER family, for example in the dialler export and import, connections and the monitor. On a DEFENDER panel the form therefore probably skips that handling, so edits to output text, user names, the user's partition field and line parameters are ignored. The form should handle DEFENDER panels the same way it used to handle Cx500 panels.

In the document form, several handlers branch on `fmainform.FamigliaCentrale`, and their only family case is `PanelFamily.Cx500`. That case covers output text for indices 0 to 3. It covers the user name (index 1), which sets `LclUtente.Nome` and, when `Numero <= NMAX_UTENTI`, refreshes the tree node as "XU" plus the number plus the name. It covers the user's index-6 field, whose upper limit is the number of assigned partitions capped at 4. In the line up-down handler it covers index 0, where a pulse count of 0 is raised to 1; index 1, which writes `TempoIntegrazione`; and index 5, which stores the displayed text into `Sensibilità`. Elsewhere the same kind of branch now tests `PanelFamily.DEFENDER` where it used to test HS, FM or CH. The family this form receives for these panels is probably DEFENDER, so the Cx500 branches would never match.

I could list both values in each `Case`. The related classes don't do that, though; they replace the old family outright. Doing the same here keeps one family name across the codebase. I still need to check whether `Cx500` stays in the enum and whether other forms or modules compare against it. Any place I miss would quietly fall through its `Select Case`.

The behaviour inside each branch stays as it is, and I'll only change the comment that names the family. A test should set the family to DEFENDER and then check three things. Setting the pulse up-down to 0 must leave `Impulsi` at 1. Editing a user name must update both `Nome` and the node text. The sensitivity field must store the up-down's text, not its numeric value. It's also worth checking that a family other than DEFENDER still leaves these fields unchanged.